The splash card always says "Not registered yet (demo copy)", even on a registered copy, because nothing sets its registration line. It should show who the Headliner Karaoke copy is registered to, read from the same licence the host services use, before the splash appears.

Right now HostServices builds each LicenseState inline, joining HostSettings.DataFolder, "License" and the product's Slug. Splash.RegistrationLine defaults to the demo text, and its comment says it gets set once the host knows the licence. The splash starts in App, though, and HostServices is probably built later, so the splash never gets the real licence line. App needs to read the Headliner Karaoke licence itself before Splash.Begin. If it builds the folder path on its own, that path can drift from the one HostServices uses. So I'll move the path into one public static helper on HostServices that takes a LicenseProduct, and use it both in the constructor and in App. Making it static lets App call it before any HostServices instance exists.

App creates a LicenseState, and only when IsLicensed is true does it set RegistrationLine to "Registered to " plus Status().Name. In every other case the demo default stays. The Splash doc comment should be updated to say App sets the line before Begin. A test should check that the helper returns DataFolder/License/Slug for both products, so that App and HostServices keep reading the same folder.